When the cooldowns are reset, for example when moving to the next loop, any ability that is still active keeps running. Spectral Zenith's invulnerability and its damage boost carry into the new level. The ability also still reports that it is not ready, even though its icon shows full. After a reset, every active ability should end properly, and each ability should really be usable again, matching its full icon.

Right now `Reset` in `CooldownManager` only sets each `abilityIcon.fillAmount` to 1.0 for everything in `abilitiesOnCooldown`. It leaves `currentCooldown` alone, and its doc comment says so openly. Because of that, `IsReady` can still return false while the icon looks full. Reset also never calls the ability's end handler. `EndDashAbility`, `EndSpectral` and `EndZenith` only run from the update loop, once `duration <= 0`. So an ability that is active at reset time keeps its effects, such as invulnerability or a stat buff, and nothing ends them.

My fix is to move the DASH/SPECTRAL/ZENITH dispatch out of the update loop and into a private `End(Ability)` helper. The update loop and `Reset` can then both use it, rather than Reset having a second copy of the type checks. In `Reset` I call `End` only when `duration > 0`, meaning the ability is still running. I also guard on `playerRef != null`, because an entry may never have been tied to a player. After that I set `currentCooldown` to 0 and fill the icon. I am not touching `duration`. Some other code probably clears the list or cleans up after reset, and that still needs a look, so a later update tick does not call `End` on the same ability again.

The existing rule test asserts the old behaviour: the cooldown left unchanged and `IsReady` false. It has to be flipped. It should check that `invulnerable` is true before the reset, and afterward that `IsReady` is true and `invulnerable` is false. A menu test should pin the loop case: after NextLoop, damage is back to 10 and no Rage effect remains, and Spectral Zenith can be activated again right away and brings damage back to 15.